In the LOE document forms, if I save with Grabar, then remove an agent from one of the agent lists and close the window, the removal is not saved. Closing should persist the change (or treat the form as modified) so the agent document rows stay correct.

In the save path of Frm_doc_loe7, modificado is cleared after the database write, right before fichero and directorio are looked up. But each Agentes.Control_lista_axentes on the form tracks its own Modificado state, and that state is never reset here. My guess is that the close handling compares against the list's state from before the save. If so, an edit made after Grabar is either not detected or not written, and the deleted agent stays in Agentes_Documentos_LOE. That close logic still needs a look. My fix is to reset Modificado on every agent list at the same point where modificado is cleared. Then a later Lkl_Eliminar marks the list dirty again from a clean baseline.

Forms loe7 covers five lists: proyectista, constructor, cliente, director_de_obra and director_ejec_obra. I reset each of them rather than adding a shared helper. That keeps the change next to the existing flag. The other LOE forms (2–6, 8–10) need the same reset, each over its own set of lists. A test should work through every acta link. It adds an agent, presses Grabar, removes the agent with Lkl_Eliminar, reopens the form, and checks that Agentes_Documentos_LOE ends up empty.